From the account form (FrmCuentas) there is no way to see the OdonGes patients linked to the account being edited. Users should be able to open that list straight from the account. The entry point should appear only where the main MDI window shows its Patients menu, so deployments that hide patient exploitation don't see it.

FrmCuentas currently loads by clearing its text boxes and laying out LabMsg. It offers nothing that leads from an account to the patients associated with it. I'm adding a button on the form that opens a dialog listing those patients for the current Id_cuenta. I pass the id through a property on the new dialog and show it modally with ShowDialog, so the account form waits until the user closes the list. Passing the id keeps the dialog independent of FrmCuentas internals. The other option, reading the account form's fields from inside the dialog, would tie the two forms together.

Visibility should follow the same rule the MDI probably uses for its Patients button. That rule is the configuration key "OCULTAR MENU EXPLOTACION PACIENTES" with default "1", and the button shows only when the value is not "1". With the default, the button stays hidden. I still need to check that the MDI really reads this key the same way.

One edge case is a new, unsaved account with no valid Id_cuenta. The dialog should cope with that, probably by showing an empty list. A test should confirm three things: the button is hidden when the key is missing or "1", it shows for any other value, and the dialog receives the right account id.